Across the Web.api controllers, results are often stored in a throwaway local and then returned or reused straight away. The temporaries add noise and make the data flow harder to follow. Tidy these spots so the code reads directly, with no change in behaviour.

In the combo-kpi branch of this controller, the result of awaiting ComboKpis is stored in comboKpiResult and returned on the next line. The variable adds nothing. The same pattern appears elsewhere: rx, output, and str that is copied into result, a datasource aliased as cc, and refreshResponse aliased as refreshExceptin. I want to return the awaited call directly. I am keeping `return await` rather than returning the task without awaiting it, because the call sits inside the method's existing flow, probably inside a try block around the stopwatch timing, and awaiting keeps exception handling and the async stack the same.

Behaviour must not change. The same arguments still go to ComboKpis: ChartInfo, cancellationToken, filterUsername, variableUsername and the model. The branch still returns before the "1.5" timing entry is added. The other controllers get the matching cleanup. No new test is needed, but the existing combo-kpi path should still return the same payload as before.